The region edit form no longer builds against the current shared libraries. It still refers to the old user-right names for adding, editing and marking regions official, to outdated combo-dataset and memory-data type names, to the old language value, to a filter-box type that no longer exists, and to an unqualified number check. Neighbouring edit forms are being brought onto the same names. I want this form to compile and behave as before: the same rights checks, the same region-type and Zentrale pickers, the same official-status tooltip, and the same refresh of the shared region list after saving.

Right now frmEditRegion checks rights through clsEnums.eUserRights.canAddRegion, canEditRegion and canOffiziell. It fills the region-type picker from eComboDatasetTyp.RegionTyp and the Zentrale picker from eComboDatasetTyp.Zentrale, both shown as FilterTextBox.eType.ListBox. It builds the official tooltip from eMemoryDataType.OwnerTyp with eSprache.Deutsch, calls a bare IsNumber in Store, and refreshes eComboDatasetTyp.Regions after saving. The other forms being updated alongside this one, frmEditSammlung and frmEditHerkunft, already move to eEditOffiziellStatus, eMemoryDataType.Owner, eSprache.German and eType.DropDownList. So the shared enums have been renamed, and this form is one of the places still using the old names.

The fix is a rename. canAddRegion becomes eAddNew and canEditRegion becomes eEdit. That means the rights are now generic actions and no longer tied to regions. The region is still identified where it matters: the edit check keeps passing the owner GUID from GetGUID_User(_GUID_Region, clsUser.eTableType.Regionen). canOffiziell becomes eEditOffiziellStatus in all three places: the tooltip branch, the visibility check for non-official regions, and the click handler that sets ID_Owner. The combo types become RegionTypen, BirdBase_Zentralen and Region. I'll trust the enum names to carry the same meaning. It's worth confirming that eAddNew and eEdit, with no table context, still map to region rights in HasRights. I can't confirm that from this form alone.

The ListBox filter type goes away. frmEditSammlung replaces NurAuswahl with DropDownList and frmEditHerkunft replaces List with DropDownList, so DropDownList seems to be the single selection-only mode now. I'll use it for both pickers here too, not a free-text type, because both fields must end up holding a valid ID or GUID. The Zentrale branch swaps an empty value for Guid.Empty, and the region-type value is converted only when it is numeric. A free-entry mode would break those assumptions.

For IsNumber I could add an Imports, but this file's imports aren't in play, and the helper may share its name with something else in scope. Fully qualifying it as NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber is a local, unambiguous fix. The rule doesn't change: a non-numeric type value still leaves ID_Regiontyp as it was. The ToolTipTitle strings stay word for word. Only the owner lookup changes, to eMemoryDataType.Owner and eSprache.German, still keyed by CStr(_Region.ID_Owner).

I need to catch every occurrence, because one missed old name fails the build: InCache, DisplayMember, StdDataTable, ValueMember, ClearValues, ContainsValue and AddValue in both picker blocks; CanEdit and the save check; the official-status block; the refresh after saving; and the click handler. Other forms that use these enums will need the same treatment. So will any designer or partial files. I still need to check whether any of them refer to the removed names.

For tests, beyond a clean build, I'd confirm three things. A user without the add right gets the message about creating a new räumliche Einheit when there is no region. A user with the official-status right and a matching owner ID sees the "hier klicken um den Status auszuschalten" tooltip. A user without that right sees the plain official label. Both pickers should only allow choosing from the list and should keep an already stored value that isn't in the cached table. After saving, other open lists should show the renamed region.